In the crime-rate police spawning code, the names mislead. The helper that picks a spawn point is called as if it finds the closest enemy. Its parameter is called `enemies`, though it holds spawn points. The distance variable is named as a squared distance, but the value is a plain distance. The freshly spawned police car is held in a variable named `prefab`. These names make the spawn logic easy to misread, and a reader could wrongly treat `minDistToSpawn` as a squared value. The names should say what the values are, with behaviour left exactly as it is.

Right now, when another police car is needed, `CrimeRate` increments `currentPoliceNum`. It then asks `GetClosestEnemy(transform.GetChild(0))` for a transform. That helper walks the children of the first child, which are the spawn points. It keeps the nearest one to `mainPlayer` whose distance is strictly greater than `minDistToSpawn`, and returns null if none qualifies. The working variable is `dSqrToTarget`, yet the doc comment says `GetDistance` returns plain distance, so the name contradicts the comment. The name was probably copied from a squared-distance helper, like the one that still uses `sqrMagnitude` in `MoveObject`. The spawned instance is stored as `prefab`, which blurs the prefab asset (`policeCarPrefab`) with the live clone.

I'll rename the helper to `GetClosestSpawnPoint`, its parameter to `spawnPoints`, and the variable to `distanceToTarget`. The clone becomes `newPoliceCar`. I am keeping this a pure rename. I won't switch to squared distance or change the comparisons, because that would change how `minDistToSpawn` is read, and that is a separate decision. The strict `<` and `>` checks, the `spawnPointTemp.right * i` offset, and the child index 2 lookup for the officer all stay as they are. The helper is private and named per class, so renaming it should not collide with `MoveObject`'s own helper. I'll still search the project for other callers. The same pass cleans up unclear names in `MoveObject`, `DestroyRoadProps`, `MagnetEffect` and `EnemyController`.

No behaviour change is intended. A check should confirm that spawning still picks the same spawn point for a given player position. It should also confirm that each new car gets its `CarMotor.crimeRate` and `EnemyController.crimeRate` set. The lists `policeCar`, `policeAi`, `gotNear`, `policeInsideCar` and `aiDistance` should still grow together. The null return when no spawn point lies beyond `minDistToSpawn` stays unchanged. It may still need a look separately, since the caller reads `spawnPointTemp.position` right away.